The code that picks the saddest customers writes the "customers not leaving" filter out twice: once for the candidates and again inside the lowest-mood comparison. This is hard to read, and the two copies could drift apart. The filter should be stated once, with the same customers selected as now.

Today `_mostSadCustomers` starts from `Singleton<BaseLevelController>.Instance.Customers`. It drops those whose `CurrentState` is `Leaving`. Then it keeps those whose `CurrentMood` equals the minimum mood of the same filtered set, but that set is rebuilt from scratch inside the predicate. If someone later edits one copy of the filter and not the other, the minimum would be taken over a different group than the candidates. I plan to name the filtered sequence `stayingCustomers` once and use it both as the source and inside the `Min`.

This is only a readability change, so behaviour stays the same. Both queries are still lazy, and `Min` is still evaluated for each element. I am not trying to hoist the minimum here. The empty case also stays safe: if every customer is leaving, the `Where` predicate never runs, so `Min` is never called on an empty sequence, and the `Count() > 0` guard is false, so its block is skipped. A test should check three things. A leaving customer with a lower mood must not be chosen. All customers tied at the lowest mood must be returned. When every customer is leaving, the result must be empty.